The backup/restore tool's code is littered with needless noise that makes it harder to read and review. It calls `.ToString()` on values that are already strings, casts values that already have the right type, and creates response objects only to overwrite them on the next statement. The same clutter appears across several of the tool's forms. I want this cleaned up so the code says only what it means. Nothing the user sees may change: restore prompts, backup file listing, creation-date parsing, remote connection tests and progress reporting must all behave exactly as they do today.

This file has the same kind of clutter as its sibling forms. The restore confirmation builds its prompt from `CreationDate.ToString()` joined to a string. The file listing loop compares `file.Extension.ToString()` to ".FBAK" and stores `file.Extension.ToString()` in the row. `GetCreationDate` chains `.ToString()` several times on array elements and on the result of `Substring`, all of which are already strings. The remote connection test creates a `RemoteConnectionResponse` and immediately replaces it with what `JsonConvert.DeserializeObject` returns. `StatementCompletedEventCallBack` casts `e.RecordCount` to `int`.

None of this does anything. The calls and casts are redundant, and the first allocation in the remote test is dead. `FileInfo.Extension` is a string. The elements from `Split` and the result of `Substring` are strings. `StatementCompletedEventArgs.RecordCount` is already an `int`. For `CreationDate`, string concatenation calls `ToString()` on its own, so dropping the explicit call gives the same text whether the property is a string or not. `GetCreationDate` produces a string, so the property is probably a string anyway.

The fix is to delete the noise and leave the logic alone. For the remote test, I declare `remoteConnectionResponse` where it is assigned from the deserialization rather than keeping a separate `new`. In `StatementCompletedEventCallBack` I pass `e.RecordCount` straight to `SetProgressBar`. A sibling form declares `SetProgressBar(int percent)`. I still need to confirm this file's overload takes an `int` too, so the call binds to the same method without the cast. I am not restructuring `GetCreationDate`, for example by using `Path` helpers or a regex. That would risk changing which file names parse and which fall through to the empty string, and this task promises identical behaviour.

On edge cases, removing `.ToString()` from a string could only matter if the value were null, where the old call would throw. Here `Extension` is never null and `Split` never yields null elements. If the name has no dot, `IndexOf` returns -1 and `Substring` throws either way. The surrounding `catch { }` in `GetCreationDate` still turns any such failure into the empty string. The remote response can still be null if deserialization returns null, and that case is not made worse. Later code reads the variable exactly as before. The ".FBAK" comparison stays ordinal and case-sensitive, as it was.

The same cleanup runs through the other forms, and I apply it consistently. That covers their copies of the date and name parsing helpers, the dead response allocations, the clone assignment for `ObjectStorageConfig`, stray `+ ""` in `MessageBox` text, the doubled semicolons after `InvokeIfRequired`, and the `(int)` around a buffer size. Where a sibling form leaves a response variable declared without an initializer, I need to check that the compiler still sees it as definitely assigned on every path that reads it.

A test should pin down `GetCreationDate`: a name whose last two underscore-separated parts before the first dot form yyyyMMddHHmmss should come back formatted as "yyyy-MM-dd HH:mm:ss". Names that are too short or don't parse should return the empty string. The listing should start adding rows at the first ".FBAK" file in name order and keep adding after it, with the extension column unchanged. The progress bar should receive the record count unchanged.